Mount point matching treats any case-insensitive prefix as a match, so "D:\Data" wrongly claims "D:\Database\file". A mount point should match a path only on a whole path component. Otherwise files get attributed to the wrong mount point.

Right now the loop trims the trailing backslash from each mountpoint, then accepts it when the lowercased path starts with the lowercased adjustedMountpoint, or when the mountpoint is the "*:\\" wildcard. The longest match wins through maxCharactersMatch. A plain string prefix does not respect directory boundaries, so "d:\data2\x" matches "D:\Data". Because it is also longer than a genuine "D:\" match, it takes over.

I keep the existing prefix test and add a boundary check after it. The path qualifies if it is exactly as long as the trimmed mount point, or if the next character is a backslash or a colon. A mount point that ends in ":" after trimming (a drive root such as "D:\") always qualifies, because the trim drops the separator I would otherwise look for. The length check runs before any indexing, so path[adjustedMountpoint.Length] is never read past the end of the string. The wildcard branch stays as it is. Tests should cover the sibling-prefix case ("D:\Data" against "D:\Database\f"), an exact match, a drive-root mount, and a path that equals the mount point.